The command interpreter accepts malformed input. A "level" command whose two parts are not whole numbers, or a "key" command naming a numeric value that is not a real key code, goes through anyway. Such commands should be rejected like any other unrecognised input, not acted on.

In the "level" branch, the only check is that stageLevel has exactly two parts. After that, stageLevel[0] is written straight into GameData.CurrentStage, so "level a b" reaches game state as if it were valid. I want both parts to parse as integers before going further. I'll use a LINQ All over int.TryParse with a throwaway local, which means adding a System.Linq import. If either part fails, the code breaks out the same way it does now for a wrong count. Later uses of the parts probably still do their own conversion, which is worth a quick look.

In the "key" branch, Enum.TryParse accepts any numeric string, for example "99999", and returns a KeyCode value that has no member. That value then goes to EngineHost.PressKey. Adding an Enum.IsDefined check closes that gap while keeping named keys working.

Tests should cover four cases: "level 1 2" is accepted, "level x 2" and "level 1" are both rejected, "key Space" is accepted, and a numeric key value with no defined member is rejected.